In the player's power coroutines (Ninja, Paintball, Love) and the last punch, the calls that switch the sound mixes and the camera override name their boolean parameters, such as enter and activate. That ties the player code to the exact parameter names in the sound manager and the camera, so renaming a parameter there breaks the player, and these calls read differently from how newer mob code passes booleans. The player should keep working whatever those parameters are called, and the mixes and the camera override should behave exactly as they do now.

Right now the Ninja power enters its mix with SetPowerNinjaMix(enter: true). After a short wait it calls Camera2D.UpdateOverride(activate: true, 0.2f). It leaves the mix with enter: false and releases the camera with activate: false. Paintball and Love work the same way through SetPowerPaintballMix and SetPowerLoveMix, each turning its mix on at the start and off at the end. The last-punch path turns on SetLastPunchMix(enter: true). Every one of these calls gives the boolean by parameter name, so it only compiles while SoundManager and Camera2D keep the names enter and activate.

That coupling is what I want to remove. Other parts of the project are being reworked in the same pass. I still need to check the current signatures in SoundManager and Camera2D to see whether those names have already changed or are about to. Either way, a call that passes the value by position does not care what the parameter is called. The newer mob bases already pass positionally, for example FMODUtils.Play(firePreSnd, true, this.transform), so positional calls also match them.

One alternative is to rename the parameters back so the named calls resolve again. That reverses the direction of the other work and keeps the fragility. Another is to add overloads or wrapper methods with the old names, which adds surface area only to preserve a call style. Dropping the names at the call sites is the smallest change and keeps the meaning the same.

I will keep the change narrow. The FMODUtils.Play calls in this file still pass looping: by name, and I am not touching them because nothing here suggests that parameter is moving. Positional binding only works if the order lines up. For UpdateOverride(true, 0.2f), the boolean must still be the first parameter and the float the second. The one-argument form, UpdateOverride(false), still relies on the second parameter having a default. Each mix setter must still take its boolean first, with nothing ahead of it. I need to confirm both signatures before relying on this. If a parameter had been inserted in front, a positional literal could bind to the wrong place or fail to compile, and the call would be silently wrong in the first case.

Nothing else in the Player logic changes. Invincibility flags, timescale changes, the speed restore and the wave handling stay as they are. Any other caller in the project that names these same parameters would hit the same problem, so I should search for enter: and activate: elsewhere and treat those calls the same way.

For testing, compilation against the current SoundManager and Camera2D is the first bar. Beyond that, a play-mode check should pin down the order of state changes for each power. Ninja should enter its mix and then activate the camera override with 0.2. At the end it should leave the mix and release the override. Paintball and Love should each end with their mix turned off, and the last punch should turn its mix on. A test that records these calls on SoundManager and Camera2D would catch a future parameter reorder that swaps a boolean's meaning.